On Windows .NET, incoming serial data is read into the receive buffer both by the port's DataReceived event and by every pass of the polling loops. The two race on the same unlocked buffer, so replies can come out garbled. Only Mono, which never raises that event, should need the manual read.

Right now FillBuffer calls _port_DataReceived(_port, null) unconditionally on every pass of the worker loops. Under .NET the SerialPort also raises DataReceived on its own worker thread. That means two threads can append to _buffer while the loops read and clear it, with no lock between them. The manual call exists only because Mono never raises DataReceived, so on .NET it is pure duplication and a source of interleaved or lost bytes.

I could put a lock around _buffer. That would touch every loop that reads or clears it, and it would still leave two producers on .NET for no reason. Removing FillBuffer entirely would break Mono. The narrow fix is to do the manual read only when Type.GetType("Mono.Runtime") is non-null, so each runtime has exactly one producer. The lookup runs on every call; I'll accept that for now, though caching it is an option. The doc comments on both methods need rewording to match. A test should pin that a reply parsed after a command comes through intact, for example that the battery level after a counter reset is read as an exact expected value.